In the AI task that checks whether a target is visible, the local holding the target's view controller has a generic name, `componentInParent`. It reads as if it could be the agent's own controller. The local should be named for what it holds, and the neighbouring AI tasks should follow the same convention, so these behaviour-tree tasks are easier to follow. Behaviour must not change.

OnUpdate fails when the target is null. It looks up the `IViewController` above the target with `GetComponentInParent`, fails if none is found, and fails if our own entity has no visibility tracker. Otherwise it returns Success or Failure depending on `visibilityTracker.IsVisible` for the target's `entityIdentity`. The name `componentInParent` only says how the value was obtained. That is confusing next to `this._viewController`, which is the agent's own controller. I'm renaming the local to `targetViewController` and leaving the logic as it is. The null checks and their order stay the same, and so does the early return when there is no tracker.

The aim-point and enemy-seek tasks carry the same generic names. I'm renaming them in the same spirit (`targetEntity`, `visibilityPivot`, `ownerServerEntity`, `targetTransform`) so the three tasks read consistently. Nothing new should need testing. Existing coverage, if any, should still show Failure for a null target, a target with no controller, and an agent with no tracker, and Success only when the target is visible.